The solution no longer builds because several screens compare the current process against process values that the shared process enumeration does not define. We need the build to compile again, and every process the app uses must be representable so menus and flows keep working.

The `CurrentProcessEnum` in `DataCache` has nine members today, from `NotSelected` through `ReadyLine`. Callers refer to names it lacks. Some are spelling or wording variants of existing members: `DamageCapture`, `FuelReconcilliation`, `InventoryReadyLine`, `Logoff`, `Checkin`, `CheckInCollection` and `Collection`. I will point those callers at the existing members instead of adding duplicate aliases, which would let two values mean one process. `FinalizeCharges` and `AmendRental` are harder. I plan to map them to `CollectionCheckIn` and `DamageMaintenance`, but that changes which process triggers the "Y" barcode lookup and the damage-vehicle swap, so both need a careful look.

Some processes really are distinct, such as `CheckinWithoutRes`, and others are probably referenced in files I have not touched yet. Those I add to the enum. I append them after `ReadyLine` so the existing values keep their ordinals in case anything casts or stores them. The casing of `RETURN`, `ALTER_DAMAGE` and `VIEW_TRANSACTIONS` is unusual, and I keep it as the callers probably expect it. Beyond a clean compile, tests should pin down the main-menu letter assignment per user function and the collection-only branches.